The IPC client and the daemon's server channel both register with security forced on. On a runtime whose IPC channel cannot be secured, that registration fails, and client calls to the daemon then come back as IpcRequestFailed. Both sides should still register and talk, using security wherever the channel supports it.

Today the client registers its IpcClientChannel with ChannelServices.RegisterChannel(icc, true), and the daemon does the same for its IpcServerChannel. The flag hard-codes a request for a secured channel. On a runtime whose channel type does not implement ISecurableChannel, that request probably cannot be honoured, so registration throws or calls break. I want both ends to ask for security exactly when the concrete channel object is able to provide it. Simply passing false would needlessly drop security on runtimes that support it.

The fix is to pass typeof(ISecurableChannel).IsInstanceOfType(channel) on both sides. Client and server decide the same way on the same runtime, so the comment's requirement that they agree still holds. The two sides must change together; any other place that registers a channel still needs a look. A test should check that registration succeeds and the flag follows the channel's ISecurableChannel support on each runtime.